The `ConfigurationBase` constructors take a boolean named `flag` and pass it to the base `Entity`. That name says nothing about what the value means, so callers and readers have to guess. The parameter should carry a name that matches what it represents in `Entity`, so the intent is clear without digging.

Both `ConfigurationBase` constructors, the one taking a `ConfigurationSource` and the one taking a `Configuration`, accept a `bool flag` and forward it straight to `Entity`'s constructor. `Entity` stores the value and uses it in `ady` for comparison and in `GetHashCode`. The surrounding cleanup is naming that boolean in `Entity` as `isPrivate`. I rename the parameter in both `ConfigurationBase` overloads to `isPrivate` so the name follows the value from subclass to base. Leaving one overload as `flag` would bring back the inconsistency the cleanup is trying to remove.

This is a rename only. The name null check, the source-to-configuration resolution and the order of arguments stay as they are. C# callers pass this argument by position, so no call site breaks. Any caller that uses the named argument `flag:` would fail to compile, and a search should catch that. A test would pin down that equality and hashing behave as before.